The station import code carries dead and redundant bits. A time-span value is computed for every station and never read. Station codes are cast to object before null-coalescing for no reason. The HTTP fetch helper builds an encoder it never uses and calls ToString on a value that is already a string. These trigger warnings and mislead readers. Please tidy them up without changing what gets queried, inserted or logged.

For each site, the loop looks up max(TimePoint) for the station code. It then builds TimeSpans from the ticks of maxTimePoint and thisTimePoint and stores their absolute difference in dr. Nothing reads dr, and InsertSingleStation is called right after. That block can go entirely. maxTimePoint and thisTimePoint may still be used elsewhere in the method, so I leave their declarations and the reader handling alone. In both the lookup and the HourData insert, the StationCode parameter is passed as (object)station_code ?? "". The cast adds nothing. A string coalesced with "" is still a string, and AddWithValue takes it as object either way. So a null code still becomes an empty string, and the comment about all null-code sites sharing one max(TimePoint) lookup still holds. Dropping the cast keeps the parameter value identical.

In the fetch helper, the ASCIIEncoding instance is never used. The response is read through a StreamReader with Encoding.UTF8, so I remove the instance. StatusDescription is already a string, so writing it directly prints the same text. No test should see any difference. The value to pin down is that a site with a null station_code still gets "" in both the lookup and the insert, and that a non-OK status still logs the description and returns "".